Throughout the tile-generation script, every lookup of passenger objects by the "Passanger" tag casts the result to an array of game objects. That result already is that array, so the cast does nothing. It adds noise to many near-identical blocks and may draw redundant-cast warnings from the compiler or IDE. I want those lookups cleaned up so they read plainly, with no change in behaviour. Shifting, matching and destroying passengers must work exactly as before. Keeping the script free of pointless conversions makes the repeated blocks easier to read and future edits less error-prone.

In the generator class, every place that deals with passengers while BONUS is set starts the same way. It calls GameObject.FindGameObjectsWithTag("Passanger"), applies "as GameObject[]" to the result, and stores it in a local array named Psg. Two of these blocks shift each passenger along the world axes by k: one shifts z, the other shifts x. The rest sit in the branches that trim FwdGens or BackGens, and in ForwardDestroy and BackDestroy. They destroy any passenger whose transform.position compares equal under Unity's Vector3 ==, which allows a tiny tolerance, to the position of the tile that is about to be destroyed.

FindGameObjectsWithTag already has GameObject[] as its return type. That makes the "as" a conversion to the type the value already has. It never yields null in place of a real array, and it never changes anything. It is only clutter, and the kind that tools flag as a redundant cast. It is also misleading. An "as" cast suggests the author expected the result might be some other type and fall back to null, which the following foreach never guards against anyway.

The plan is to drop the cast and keep the typed local declaration as it is. One option is to switch to var. Another is to pull the repeated find-and-destroy pattern into a helper, since it is duplicated almost verbatim across the trimming branches and the two destroy methods. A helper would be a bigger refactor, though, and it would touch the control flow I only want to tidy here. The narrow edit keeps each block's logic exactly as it is, so it is easy to check by eye that nothing else moved. Consolidating the duplication can happen separately.

On edge cases, nothing shifts. If no objects carry the tag, FindGameObjectsWithTag returns an empty array, and it did so with the cast too, so the loops simply run zero times. The tolerance-based Vector3 == used to match passengers to tiles stays untouched, along with whatever quirks it has. So does the ordering: passengers are destroyed before the tile's Instantiated object is destroyed. The "Passanger" tag string is left spelled as it is, because it has to match the tag defined in the project. Renaming it would break the lookup unless the tag itself changed too, and that is out of scope.

I should cover every occurrence in the file. That means the two position-shifting blocks, the five forward-trim and five back-trim branches, and ForwardDestroy and BackDestroy, so no stray cast remains. Nothing outside this script should need to change, because the local variable's type and the values it holds are the same. It is still worth a quick search for the same pattern in other scripts, for consistency. That would be a separate cleanup.

There is little behaviour to test. A useful check is a play-mode scenario with BONUS enabled. It should confirm that passengers still shift by k alongside the tiles, and that a passenger placed exactly at a trimmed tile's position is destroyed with it. It should also cover the case where no passengers exist and nothing throws. Beyond that, the main confirmation is that the script compiles cleanly without the redundant-cast warning.